The generic controller code has small bits of redundant syntax that get in the way when reading it. The token Source value is wrapped in needless parentheses. The connection-string suffix is declared, set to empty and then overwritten on the next line. This is a cleanup: the code should read more simply, with behaviour left exactly as it is today.

In the token parsing block, each payload claim is read with TryGetValue and assigned to parsedToken. Only the Source assignment wraps Source.ToString() in extra parentheses, which adds nothing. Further down, when the DbContext is not yet constructed and we are not testing, conSuf is declared as string.Empty and then overwritten right away by the awaited NoSqlService.GetString(key). The initial empty value is never read. I'll drop the parentheses and collapse conSuf into a single var declaration taking the awaited result. The type is still inferred from GetString's return type, so the later string.IsNullOrEmpty check and the comparison against the sablon template string keep working unchanged.

I'm leaving the sablon comparison and the missing-entry handling alone, because this is meant to be purely stylistic. It belongs with similar tidy-ups elsewhere: inline out var declarations, dropping "null as T", and removing dead pre-declarations. No behaviour should change. A null or template value from GetString still takes the missing branch, and Source still ends up as the claim's string form. Existing tests for token parsing and connection resolution should pass untouched. If any test is worth adding, it should pin down that a stored template value is still treated as missing.